On the fixed-asset reevaluation entity, assigning a related object through a navigation property such as Account, Activity, Branch, CostCenter, FA_FixedAsset, FirstAnalysis, Project or SecondAnalysis copies the ids onto the record but does not keep the object itself. Reading the property back afterwards does not return what was just assigned, so callers lose the reference and the entity's view of its associations drifts from its ids. Assigning a related object should make the property return that same object, as other entities in the project are also expected to do.

Today each association setter on this entity checks `value != null`, then copies the key across, for example `ReevaluateAccountId = value.AccountId` or `FixedAssetId = value.FixedAssetId`, and sets `CompanyId = value.CompanyId`. The setter never puts `value` into `_entityData`. Assigning those ids probably raises change events and, per the comment, marks the record Modified. It may also clear cached references held in `_entityData`, as comments elsewhere say the CompanyId setter does, but I still need to check that here. Either way, the getter has nothing to return for the object just assigned, unless some lazy load happens to fill it in.

The smallest fix that follows the pattern the code already has is to store the object last, after the id and CompanyId assignments: `_entityData.Account = value` and the same for the other seven. The order matters. If the CompanyId change clears cached references, storing the object first would let that clearing wipe it out. I will not route this through a separate cache field or rework the id setters; `_entityData` already holds these references. The same gap exists in the transaction, asset, allowance and opposite-account entities, so I will fix those in the same way, including their Company, Currency, AccountType and other single-key setters.

Assigning null stays as it is: the null guard is untouched. Tests should assign each association and check that the getter returns the same instance, that the ids and CompanyId match it, and that assigning an object from a different company still keeps the new reference rather than a cleared one.